The follow camera misbehaves in three ways. Once a shake ends, the camera does not return exactly to its follow position; it settles slightly off in height and depth. After the camera component is disabled and enabled again, it stops responding to swipe up, swipe down, player death and player collision. Spectator mode never hands back to normal following, because the camera keeps its height and depth offset and so never gets close enough to the target. The camera should settle exactly after a shake, keep reacting after being re-enabled, and leave spectating once it lines up with the runner.

Today `ShakeCamera` adds `Random.insideUnitSphere * shakeAmount` to the position every frame while `shake` is positive, and never takes it back. The comment says the follow lerp is meant to pull the camera back. A lerp only closes part of the gap each frame, though, so random offsets keep building up and some is still left when the shake stops. I want the shake to be a pure overlay. I'll keep the last frame's offset in a `shakeOffset` field. At the top of `ShakeCamera` I subtract it and reset it to zero. Then, if the shake is still running, I draw a new offset, add it and store it. The last offset gets removed even on the frame the shake runs out, because the subtraction comes before the `shake > 0` check. I could try tuning the lerp instead, but it would still leave some error. Undoing the offset is exact, as long as whatever moves the camera between two calls does not depend on the shaken position. Where `ShakeCamera` is called relative to the follow update probably needs a look to confirm that.

Event registration currently lives in `Start`, which runs only once. According to the unregistering path, `OnDisable` removes those EventManager listeners. So the first disable cuts the camera off from `InputSwipeUp`, `InputSwipeDown`, `PlayerDied` and `PlayerCollided` for good. I'll move the four `RegisterEvent` calls into `OnEnable`, next to the other subscriptions there, and remove them from `Start` so nothing gets registered twice on the first enable. I'll keep the null check on `SingleTon<EventManager>.Instance`. `OnEnable` runs earlier than `Start`, so whether the EventManager instance exists by then probably still needs checking against the scene's script order.

The spectator exit uses `Vector3.Distance(transform.position, target.transform.position) < 0.1f`. The camera keeps its height offset and its depth, so the full 3D distance never gets that small and `isSpectator` never clears. Only the x axis should count, so I'll compare `System.Math.Abs` of the x difference with the same 0.1 limit and update the comment to match. I could subtract the follow offset from the distance instead, but that ties this check to the offset values for no gain. The x gap is what the spectator movement actually closes.

This file needs nothing else. The new field needs no setup, since a zero vector is the right starting value. Nearby work touches `PlayerControls` and related tests, but none of it requires anything further from the camera.

A test should trigger `PlayerCollided` while the runner moves on flat ground and wait a few seconds. Then it should check that the main camera's y and z are back at their resting values, 3 and -10, to three decimals. That pins down that the shake leaves no drift, though it cannot show that the collision event still reaches the camera, since a camera that never shook would rest at the same values. A disable/enable cycle followed by a swipe would cover the re-registration directly.